The end-to-end test suite still ties its names and summaries to an old numbering of requirements: codes like D1–D7, B1–B11, A1–A4 and E1–E6 appear in test method names and in the class summary comments. Those codes no longer mean anything to someone reading the tests or a failure report. The test names and summaries should describe only the behaviour they check, in plain words, and no longer lean on that numbering. What each test exercises, and the steps it drives, should stay as they are.

The test classes in this suite open with a summary that starts "D1-D7 from the start:" or "B1-B11 and A5 from the start:" and then lists the features they cover. Most test methods carry a matching prefix, such as D1_SearchAndSelectAContainerPutsItOnTheStudy or D5_TheSuggestedBoardsRoundUp. The part of each name after the underscore already says in plain words what the test pins down. The code in front of it only points at a numbering scheme that the code itself never explains.

That prefix is the problem. A reader who sees D6_AUDOShipmentNeedsAUPSNumber in a test run has to know what "D6" stood for, and nothing here defines it. Some summaries mix several codes, like "C1-C6, C18, C19, I1 and I3" or "F1-F3 and A5's off-time tile", and those are the hardest to follow. So I am removing the codes and leaving the descriptive part of each name as the whole name. Each summary will begin simply "From the start:", followed by the feature list it already has.

I considered replacing the codes with something more descriptive, or grouping tests into nested classes by area. The summary comment already lists the areas in prose, though, and the names are already self-describing once the prefix is gone. Adding structure would move tests around for no gain. Stripping the prefix is the smallest edit that removes the dependency. The "then the server rules they rest on" parts of the summaries stay as they are, because they describe behaviour and not numbering.

There are a few edge cases. Removing a prefix could make two method names the same within a class, so I need to check that each stripped name is still unique. In this class, D1_SearchAndSelect…, D2_ViewIsReadOnly…, D5_TheSuggestedBoards… and D7_StoppingATimeRecord… all become distinct names. Some summaries name more than bare codes, such as "A5's off-time tile" or "I4 through ObmetixHelper". For these I need to keep the meaning and not just cut the text: the inventory summary becomes "the Obmetix orders through ObmetixHelper", so the ObmetixHelper coverage is still stated. Also, anything that filters tests by name, like a CI filter or a script matching "D5_", would stop matching. That still needs a look across the repository before I finish.

The same edit has to go across every test class that uses the scheme: the login/home, study, supervisor time, media, inventory and attendance classes, as well as this containers/BOM/UDO class. Parts of those classes I have not gone through yet may still hold method names with prefixes, so I will search for the pattern of a letter, digits and an underscore at the start of test method names. I will not touch test bodies, the Tablet.Run step strings, the Send calls or the Collection("app") attribute, because only names and comments change.

No new test is needed, since behaviour does not change. The check is that the suite still builds and the same set of tests still runs and passes under the new names. Only the names in the test report should differ. If any name collided, the build would fail, so a clean build plus an equal test count is enough to confirm the rename kept everything.